The stock file run can fail for the wrong reasons. When the trial-balance table has no primary key, looking up a haircut value throws instead of simply finding nothing. When an exception is handled, reading the line number from the stack trace can throw again. When the failure happens before the data adapter exists, cleanup throws too. I want these cases to log the real error and clean up, not crash on a follow-on error.

In both haircut branches the code calls tblTrial.Rows.Find with llVarhaircut. It then uses CURFUNDRBIFVALUE, or the column named by message 266500, only when a row comes back. Rows.Find needs a primary key on the table, and some loads of tblTrial probably lack one, so the call throws. The code already treats a null row as "no match". The smallest fix is to return null when tblTrial.PrimaryKey is empty and let the existing null branch run. Setting a key at the lookup site would change the table for everything else that uses it.

The line-number parse in the catch block takes the rest of the stack trace after the marker from message 268355, plus 6 characters, and passes it straight to Convert.ToInt32. Anything after the number other than whitespace breaks that: trailing text or another frame. So the handler throws while it is reporting the first error. I will keep the same starting point but convert only the first run of digits found there. The offset of 6 is left alone because I cannot see the marker text.

In the finally block, moDataadapter is disposed without a check. If the failure happens before the adapter is assigned, it is still null and dispose throws. The null-conditional call is enough, since the field is set to null straight afterwards anyway.

Tests should cover three things: a trial table with no primary key, which should behave as a miss; an exception whose stack trace has text after the line number, which should report that number; and an error raised before the adapter exists, which should not throw from cleanup.